Several network contract enums, including BalloonType, BalloonPriority and BuffDisplayType, give each member's wire number twice: once in the ProtoEnum attribute and once as the C# constant. The attribute copy is redundant. It probably no longer fits how the protobuf library in use maps enums, and it invites the two numbers drifting apart. The attributes should keep only the member name, and the wire number should come from the enum constant alone. Every member must keep exactly the number it has today, so messages that are already stored or exchanged decode to the same values.

Right now each member of BalloonType, BalloonPriority and BuffDisplayType carries a ProtoEnum attribute with both a Name and a Value, and that Value repeats the constant assigned to the member. THOUGHT_TYPE is 0 in both places, SENTIMENT_INFANT_PRIORITY is 4 in both places, BURNOUT is 1 in both places, and so on. The same pattern appears in other contract files, such as UiDialogChoiceUiRequest and DaysInWeek. Those files get the same treatment, so this is a sweep across the generated contracts and not a fix in one spot.

The need comes from keeping one source of truth. The library probably maps enums by their underlying numeric value, which makes the attribute's Value either ignored or something it warns about. Either way, a reader sees two numbers and cannot tell which one governs the wire. I drop Value and keep Name. The name still matters for anything that works from the proto member names, and the attribute stays in place so each member remains marked as part of the contract.

One alternative is to remove the ProtoEnum attributes entirely and rely on the ProtoContract on the enum. That is a bigger behavioural step, because the Name values then fall back to the C# identifiers. They happen to match here, but I would rather not depend on that across every file. Another alternative is to leave the attributes as they are and suppress whatever complaint the library raises. That keeps the duplication and hides any future mismatch, so I reject it.

The real risk is a member whose attribute Value differs from its constant. Removing Value there would silently change what goes on the wire. I check each member in these three enums and every pair matches, and I need to do the same check in the other files I touch. The DaysInWeek comment already warns that renumbering changes how stored messages decode, and that warning applies equally here. The constants themselves stay unchanged, and so does each enum's member list and order.

A test should round-trip every member of BalloonType, BalloonPriority and BuffDisplayType through the serializer. It should assert two things: the decoded value equals the original, and the encoded varint equals the member's numeric constant, for example SENTIMENT_PRIORITY encodes as 3 and BURNOUT as 1. It is also worth asserting that a message carrying a bare wire number, such as 2 for BalloonType, decodes to DISTRESS_TYPE. That pins the mapping independently of how the attributes are written.